The ScopeModelsTests cleanup carries its own teardown logic. It closes the oscilloscope page, reconnects as model 7X, and goes back offline if the program started disconnected. This duplicates what the shared program fixture already knows how to do and can leave state behind for later tests. Teardown should leave the program and the simulated drive in the same known state every other test starts from.

Right now Dispose closes the OscilloscopeForm on the UI thread and calls Reconnect("7X"), which waits for the monitor thread. It then uses a private Offline helper to tick offlineRadioButton when the program was not connected at construction time, so the class has to remember wasConnected. The teardown depends on a full connect cycle succeeding, and any failed assert inside it becomes an error during cleanup. The disconnect path is also written by hand here when the fixture probably already offers one. I plan to have Dispose call program.Reset(), which probably closes open pages and returns to the fixture's baseline connection state, and then just set the drive back to "model 7X" with no reconnect. That lets me drop wasConnected and Offline.

Reconnect still has to disconnect when the program is already connected, so it should call program.Disconnect() instead of Offline. I still need to check that Disconnect waits until Connected goes false, the way Offline asserted. A test run should show that a scope-model test that finishes connected or disconnected leaves the next test with no oscilloscope page open and the drive set to 7X.